Every test that derives from TestHost works against a single SQLite file, so users, groups and other rows written by one test are still there in the next. New tests assert exact counts, for example that ListUser is empty after a delete, and these pass or fail depending on run order. Each test needs to start from an empty database.

Today the TestHost constructor builds the path to security-tests.db only once, when the shared _database field is still Nothing, and deletes the old file at that point. That same first-time branch warms the providers by calling WFUsers.GetUserObject and UserBase.GetUser(0), because they read their config sections outside a hand-made request context. Every later test then reuses that file and its data. Clearing the cache alone cannot undo rows already written.

I'll replace the string with a shared counter. The one-time provider warm-up still runs only while the counter is zero. Each construction then increments it, builds a numbered file name, deletes any leftover file from an earlier run, and points the "DrataVia" connection string in ProgramConfiguration at that file before calling ClearAllCache. I'm choosing new files over deleting one fixed file because the providers or a pool may still hold the previous file open. I'll also reset HttpContext.Current before the warm-up rather than after it, so that the warm-up also runs with no request context. I still need to confirm that the schema gets created on first use of an empty file. Tests like U2_WFUsers_FullUsers, which expects exactly one user and then zero, should prove that each test starts isolated.